The actuator settings parameter definitions (GUI_Aktoreinstellungen) no longer build against the shared PDBEnums. They still use the old address-attribute and parameter-type names (NoAttribute, ParameterTypeEnum, ParameterTypeValue, ParameterTypeValueSigned, ParameterTypeValueFloat) and import NPlugin, which the file should no longer depend on. Every parameter here should declare its kind with the current enum vocabulary, the way the other parameter files are being brought in line. Offsets, sizes, masks, start values, variables and text keys must stay exactly as they are, so the stored layout and the UI do not change.

Each parameter class in this file calls Initialize in its constructor with the same run of arguments: an offset, an address attribute, a byte size, a mask, a shift, a start value, a parameter type, a variable created through its Create method, and then the remaining flags and text keys. The address attribute is always AddressAttribute.NoAttribute. The type is one of ParameterTypeEnum (the reset-enable setting at 119), ParameterTypeValue (the unsigned step widths and minimums), ParameterTypeValueSigned (the signed variants), or ParameterTypeValueFloat (the 2-byte and 4-byte float variants). The file also imports NPlugin.

The shared enums now use a smaller set of names: AddressAttribute.None, and for parameter types ENUM, V_CONST, DPT and STRING. The other parameter files moving with this work show the same mapping. Enum-backed parameters become ENUM, plain numeric values become V_CONST, float values become DPT, and text or channel-name entries become STRING. The old names here have no counterpart any more, so the file has to adopt the new ones to compile.

The mapping I use is NoAttribute to None, ParameterTypeEnum to ENUM, ParameterTypeValueFloat to DPT, and both ParameterTypeValue and ParameterTypeValueSigned to V_CONST. The new set has no separate signed value type, so signedness has to come from elsewhere. Each signed parameter already pairs with its own variable class, such as Var_StepWidth_2ByteSigned, Var_StepWidth_4ByteSigned, Var_MinimumValue_2ByteSigned and Var_MinimumValue_4ByteSigned. That pairing probably carries the interpretation, but I still need to check that nothing downstream switched on the signed type to decode or range-check a value. I considered keeping a compatibility alias for the old names in the enum file. I rejected it because it would keep two vocabularies alive, while the sibling files are being rewritten to the new names directly.

Beyond the enum names, nothing in the Initialize calls changes. The offsets (119, 139, 138, 136, 123, 122, 120), sizes, masks, shift values and start values stay as they are. That includes the 0.0 start value on the float minimums, where the integer variants pass 0. The constructors, ParentParameter assignment and Create factories are also untouched. I remove the NPlugin using because nothing in this file should need it once the types come only from ProductData and PDBEnums. A clean build would confirm that, and the sibling files drop their unused plugin and config usings the same way.

The main risk is a parameter whose meaning depends on its type, rather than on its variable, at runtime. Examples are the UI picking an editor or the database writer choosing an encoding. After the rename, signed and unsigned value parameters look the same by type, and that needs a look wherever ParameterType is inspected. Some comments in the file still mention the old type names, such as the note pairing ParameterTypeValueFloat with the float variable subclass. These are worth a pass so they describe DPT.

A test should construct each parameter in the file. It should assert the expected address attribute and type for a representative of each kind: ENUM for the reset-enable parameter, DPT for the 2-byte and 4-byte float step widths and minimums, and V_CONST for the signed and unsigned integer ones. It should also assert that offset, size, mask, shift and start value are unchanged. A round-trip of a negative value through a signed parameter would show that dropping the separate signed type does not change how the value is stored.